Object-to-__Usual conversions in the room name editor windows and related code rely on plain C# casts. These are not reliable across the Vulcan runtime boundary. Every place that wraps an object in a __Usual, whether to test it with Empty or to add it to an array, should go through one explicit conversion, so behaviour is predictable and consistent across the codebase.

In RoomNameListEditorWindowDesc, Add checks oNameRec with Functions.Empty((__Usual) oNameRec). The list-building code does the same negated test and then appends oRec to aTmpItems with Functions.AAdd(aTmpItems, oRec), where the conversion happens implicitly. I can't tell whether a cast-style conversion and an implicit one resolve to the same operator in every build. Calling __Usual.op_Implicit directly makes the choice explicit.

I'm not adding a helper. The sibling windows, the IFC code, the log view and RoomNameListEditorWindowCommon are moving to the same op_Implicit form for these conversions, so matching them keeps the codebase uniform. The conditions and their outcomes stay as they are: the "ERROR empty name rec" early return is still there, and so is the branch that sets i. A null oNameRec should still count as empty. A test should pin that down, and also check that aTmpItems holds the record objects in query order.